After the activity is recreated (for example on rotation or process restore), the restored PIN entry or PIN setup screen stops working: successful authentication, logout requests, skipping and finishing PIN setup no longer advance the app. The restored screens should behave exactly like freshly opened ones.

On the restore path the code takes the current fragment from GetCurrentFragment and, if it is a BaseFragment, calls ReplaceFragment and UpdateUI. The existing comment already admits the problem. The GoTo... methods subscribe the activity's handlers to the fragment's events, but a restored fragment instance has no subscribers, so events like AuthSucceeded and Skipped go nowhere. Nothing is wrong with the fragment itself. The restore flow never subscribes anything.

The simplest fix is to subscribe here by fragment type. For PinCodeEntryFragment I hook AuthSucceeded and LogoutRequired, and for PinCodeSettingFragment I hook Skipped and PinCodeConfigured. I use the same handlers the GoTo... paths use, so behaviour matches. I do this before ReplaceFragment and leave UpdateUI unchanged. I could route through the GoTo... methods instead, but they probably create new fragment instances and would lose the restored state.

One thing still needs a look: if this path can run on an instance that is already subscribed, handlers would fire twice. A test should recreate the activity on each screen and check that raising each event triggers its navigation exactly once.